The profile and cover photo upload endpoints accept any file the client sends, so a text file or other non-image can be saved as a user's profile picture or cover. These uploads should reject anything that isn't an image with a clear bad-request error, so broken pictures never get stored.

The two upload actions, one writing into "Users/Profile" and one into "Users/Cover", take Body.FileName. They generate a Guid name, pull the extension with Path.GetExtension, create the folder if needed and write the content. Nothing checks what kind of file it is. A "yo.txt" upload goes through like a ".png", and the stored name is later served as if it were a picture.

The project already maps extensions through MimeType.GetMimeType, so I'll guard right after computing ext. If the mapped type doesn't start with "image/", I return BadRequest("El archivo no es una imagen") before any directory is created or bytes are written. That check is cheap and matches how files are served. Sniffing the bytes would be a bigger change than this needs. Probably I should confirm what GetMimeType returns for unknown or missing extensions, so it can't return null and throw instead of yielding a 400.

The same guard belongs in the sibling upload controller used by chats. The chat flows then need to keep the old avatar or wallpaper when the upload call fails. A test should PUT a .txt file to each Profile endpoint and expect 400.